In the press-space minigame, the counter that tracks successful hits is named `max_click`. That name suggests an upper limit, but the value actually counts hits landed inside the target zone, and it decides which image appears and when the scene ends. The misleading name makes the reveal sequence hard to follow and easy to break. Rename it so it says what it counts, with no change in how the minigame plays.

Right now `max_click` starts at 0 and goes up by one only when the bar's fillAmount falls between 0.464 and 0.536. Each such hit toggles `eyes`. On the hits that hide the eyes, the counter's value picks the image: 1 shows img_1, 3 shows img_2, and so on up to 11 for img_6. A later branch sets `end` to true. Nothing compares the value against a maximum. It is a running count of hits, and the name "max" invites someone to treat it as a cap or tune it as one. The comment above the block already explains the parity logic and uses the old name, so it needs the same update.

I'm doing a plain rename to `hit_count`, not reworking the odd-number ladder into an index or array. That keeps this change behavior-neutral and easy to review, and a restructure can come separately. Every read and write of the field should change together: the declaration, the six comparisons, the increment after the toggle, and the comment. The field is private and not serialized, so no saved scene or inspector value depends on the old name. I should still search the class for any other use I haven't touched. A test, or a quick play check, should confirm that img_1 still appears on the second in-zone hit, img_6 on the twelfth, and that the scene ends on the fourteenth, exactly as before.